In the output chip editors, two local names are misleading. In the bass popup, the button labelled "Same on All Speakers" is held in a variable called thisKey, which suggests it acts on this speaker only. That is the opposite of what it does. In the delay popup, the local function that applies the value only when it has changed is called apply2, which says nothing about its purpose. Please give both clear names so the next reader is not misled. User-visible behaviour must stay exactly as it is.

In the bass editor, the "Same on All Speakers" key's Click handler calls setAllSpeakers(current()), and the button goes into BottomRow next to Done. Its variable is named thisKey. The note just above it reads "Only this speaker", so "this" points the reader to the wrong scope. Renaming it to allKey matches both the label and the setAllSpeakers call. I am keeping the button text, the tooltip and the comment about sending the snapped slider value unchanged.

In the delay editor, apply2 is a local function, and its own comment explains that it skips repeat calls: Done applies the value and then Closed fires, so without the check the same value would go out twice. The name should carry that guard, so I'll use applyIfChanged. It has four call sites: the Done click, Enter while typing, Enter when the source is not a ButtonBase, and popup.Closed. All of them need the new name, and no logic changes. Each call keeps the same order relative to absorb(), SelectAll and closing the popup. I considered folding the guard into the callers instead of renaming, but that would spread the dedupe logic across four places. The single helper is the better design, and only its name is at fault.

Both names are locals, so nothing outside these methods can refer to them. Other files still need a look for similar naming. Since behaviour should not change, existing tests are the real check. If tests exist, they should confirm that "Same on All Speakers" sends the current slider value to every speaker, and that pressing Done and then closing the popup sends the delay value only once.